A document in the page split view has nowhere to keep its pages, so per-page checks cannot be stored or exported. Also, checking or unchecking a document should pass exactly that new state down to every child, but it currently does not reliably.

The page split view needs each document to carry its pages, each with an id and a checked flag. The view model fills them once, when the document is first opened. The splitter exports only the checked pages, and exports every page when none were ever loaded. The document model is the natural owner. I'm giving it a read-only, always-initialised list, so callers can test `Count == 0` and append, rather than replace a property that might be null.

While here, the child propagation in the check-state setter is wrong. When `updateChildren` is true and the new state is not null, it assigns `isChecked` to every child instead of `value`, which is the state being set. Depending on what `isChecked` holds at that point, children can probably end up with a stale state. A test should set a parent to true and then false and confirm every child follows. It should also confirm that setting null leaves children alone and that the parent still recomputes through `VerifyCheckState`.